When a queued message is archived, a locked live row is skipped by the delete, so the message ends up both archived in OLDMESSAGEQUEUE and still in the live queue. That duplication should not happen. A message that cannot be removed from the live queue should stay only queued, with no archived copy.

Right now, once the insert into the archive succeeds, the code calls DeleteMessage for the message number and ignores its result. The delete skips locked rows, so when the live row is locked the message stays queued while its copy already sits in OLDMESSAGEQUEUE. I'll check the return value. DeleteMessage probably returns the number of affected rows, and I should confirm that in its body. If the result isn't exactly 1, I'll delete the archived row for that MsgNumber with a parameterized command built through BuildParameterName and AddInParameter as Int32. That leaves the message only queued, so a later pass can archive it cleanly.

I'm undoing the archive copy rather than retrying the delete, because a retry could block or fail again on the same lock. One edge case needs a look: if OLDMESSAGEQUEUE can already hold an older row with the same MsgNumber, the undo removes that row too. A test should lock a live row, run the archive, and check that the message is only in the queue. A second test should check that the unlocked path still archives and removes the row.